The shared static fields in the partial Functions class have cryptic two-letter names like bm, bq, bk and ca. Each needs a trailing comment to explain what it holds, which makes the error-block, trim and random-number code hard to read and easy to misuse. Give these fields descriptive names so their purpose is clear at every use, with no change in behaviour.

The current error block lives in a static field called bm. ErrorBlock() creates a DefErrorBlock lazily when bm is null, caches it and returns it. __ErrorBlockNoWarning() does the same but creates a DefErrorBlock2. The two setter overloads first read the old block through ErrorBlock(), which fills bm with the default if it is empty, then overwrite bm with cbNew. Nothing is wrong with the logic. The problem is that bm tells a reader nothing, and the declaration needs a comment ("current error block") to say what it is. The same holds for its neighbours: bk, bq, ay, bp, bl, ca and the three StaticLocalInitFlag fields br, bx and bz.

I am renaming bm to currentErrorBlock and giving the others names taken from their comments, such as trimBlanks, randGenerator and usNumberFormat. I am not wrapping them in properties or changing how they are initialised, so the lazy-creation order and default types stay exactly as they are. Because these are internal statics of a partial class, every reference in the other partial files has to be updated together. I still need to search the project for leftover uses before building. The build is the main check. A test could confirm that ErrorBlock(cbNew) still returns the default block on first use and that a later ErrorBlock() returns cbNew.